After the splitter is set up and then torn down, the border-info handler stays attached to the splitter. The insets handler is detached at teardown, but the border-info one never is. Teardown should leave the splitter with none of the handlers that setup attached, so later runs don't see stale listeners that still point at a released map.

In Ik, the splitter gets an OvY insets handler, but only when insets are present, and that handler is kept in the insetsHandler field. It also always gets an anonymous new Ova(borderInfoMap), which is passed straight to splitter.b and never kept. IR undoes the setup. It detaches insetsHandler through splitter.a when that field is non-null, then calls graph.uv(borderInfoMap) and clears the splitter. Because nothing references the Ova instance, it can never be detached, so it probably stays registered while its map is released.

The fix follows the existing insets pattern. I keep the Ova in a new borderInfoHandler field and detach it in IR, behind the same null check, before the map is released. The null guard matters if IR runs without Ik having completed. I also reword the summary so it says the handlers, plural, are detached. A test should run Ik then IR and check that the splitter has no handlers from this setup left, both with and without insets.